Several pages in the WebNote code carry leftover scratch names that hide what the code does. In the admin user edit page, the DataSet holding the loaded user record is called `dsTest`, as if it were test code and not the record that fills the form. Other pages have the same problem, with names like `TotRecordcount1`, `tReceiverA` for a start date, and redundant `.ToString()` calls on strings. I want these pages to read clearly, with the user-detail DataSet named for what it holds. Behaviour must not change, since the edit form is in active use.

In the admin user edit page, on the first load (`!IsPostBack`) the code calls `recoredit.UserEdit` with the `id` query-string value and the table name "tUser". It keeps the result in a DataSet named `dsTest`, then reads columns 0, 2, 1, 3, 4 and 10 of the first row into `eid`, `eword`, `tUserName`, `tUserEmail`, `tMobile` and `rblIsValid`. It clears `tPassword` to an empty string. It also walks `tDepart` and `nUserPower` to select the items that match columns 5 and 6. Nothing here is a test, so the name `dsTest` misleads whoever reads it next.

I'll rename it to `dsDetail`. That is the name I'm using for the same role in the broadcast detail page and the note detail page, so a reader sees one convention across them. I'm not switching to column-name access, adding null checks, or changing the index-based lookups. The page reads `Rows[0]` without checking that a row exists, and hardening that would be a separate behavioural change. This pass is rename-only, and keeping it narrow keeps it easy to review. Every use sits inside the one `if (!IsPostBack)` block, including the two selection loops, so all of them have to change together or the page won't compile. No other page or method should depend on a local variable name.

There is no logic change, so the test to pin down is that the edit form still fills in as it did before. For a known user id, the name, email, mobile, validity radio, department and power fields should show the stored values, and the password box should be empty. A build of the project catches any use I miss. The rest of the files need a similar look so that no old name is left behind.